The ribbon item overrides take their text-drawing helper as a parameter whose type is the opaque name JNSDL. That name says nothing about its role, so anyone extending or maintaining ribbon items cannot tell what it is. The parameter type should carry a descriptive name that states its purpose as the ribbon's text renderer.

Every ribbon item overrides CalculateFullItemWidth, ComputeLayout and Paint, and some also override GetKeyTipLocation. Each of these receives a textRenderer whose declared type is JNSDL. It is unclear why the type has that name, but usage elsewhere shows its role. One item sets textRenderer.WordWrap before measuring, so the object is plainly the ribbon's text measuring and drawing helper. I'm renaming the type to RibbonTextRenderer. Because these are overrides, the base-class signatures and every override have to change together, or compilation breaks.

In this item the bodies stay exactly as they are. Width is still 8, the given width is still kept unclamped in ml, and the paint logic is unchanged. Only the parameter type changes. I'm leaving JNSDF, the colour scheme type, alone for now to keep the change narrow. I still need to check other callers, such as whoever constructs and passes the renderer. No behavioural test is needed; a clean build is the check.